Several test helpers each carry their own copy of the same routine: start the command-line host, capture console output and error, restore the console, and reset the exit code. The copies can drift apart. Tests should share one way of running the host, so they all behave alike and any fix lands once.

Right now RunHost in the FindInvalidObjects tests swaps Console.Out and Console.Error for StringWriters. It builds a CommandLineHost over ShellInitParameters with the SytaTorStudio product info, calls Start(args), and runs the optional afterStart callback. In its finally block it restores the console, sets Environment.ExitCode to 0, and hands back the captured text. The same block appears almost word for word in the TestSupport, DataExportImport, IndexManagement and Shell tests. The Shell version differs only in passing the host to its callback. I am moving this into one shared CommandLineRun.Run in the Shell test namespace and taking the host-aware signature, because it covers every caller.

Callers whose callback takes no arguments wrap it in a lambda that ignores the host. I keep null as null so the callback stays optional. The callback still runs before the host is disposed. The exit-code reset and console restore still happen when Start throws. TestSupportFiles also drops its private temp-root copying in favour of StandInFiles.Copy with a folder argument. The data Copy gains a default "Data" folder so existing callers keep working. The current tests should keep passing unchanged, and that is the check.